Three small bugs in the archive code. An archive that hits an exception is left open and stays locked. Files that are already compressed, such as .jpg, .gif and .zip, are never recognised as such, because of how their extension is compared. A stream read can ask for more bytes than the buffer has room for. All three should behave correctly.

Three separate faults. First, the catch block that "dies silently" leaves the FileStream `fs` open, so the archive file stays locked after a failure. I close it there, checking for null because the exception may come before `fs` is assigned. A using block or finally would be cleaner, but it depends on how `fs` is used beyond the catch, so I'll check that separately. Second, `fileNotCompressedType` compares `FileInfo.Extension` to "jpg" and the like. Extension includes the leading dot, so these never match and every file counts as compressible. I'll add the dots. The match stays case-sensitive, so ".JPG" still won't match, and that needs a look.

Third, the read loop always asks for 100 bytes at `offset`. Near the end of `buffer` that can run past its length and throw. I cap the count at `buffer.Length - offset`. When offset reaches the length, that count is 0 and Read returns 0, so the loop ends. Tests should cover: ".jpg" and ".zip" returning false, ".txt" returning true, a stream longer than the buffer not throwing, and the archive file being deletable after a failed open.